The method that splits a byte range into per-thread chunk strings is hard to read. Its lists are named list1 and list2, the chunk width is called count1, and the last chunk's end is set through an arithmetic expression that always works out to endBytes. The code should state its intent plainly, so the range-splitting logic can be checked and kept up with confidence, while producing exactly the same ranges as before.

GetThreadsDiapason divides the span by threadsCount to get a chunk width. It builds one list of starts and one of ends: the first chunk runs from startBytes to startBytes plus the width, and each later chunk starts one past the previous end and ends one width further on. Then it fixes the last end. It writes list2[threadsCount - 1] + (endBytes - list2[threadsCount - 1]) into a temporary and stores that back, which is just endBytes. I'll rename the lists to starts and ends and the width to chunkSize, and assign endBytes straight to the last entry, which the existing comment already describes. The similar routine in the other file gets the same simplification. Its int expression likewise reduces to end.

Behaviour must not change. The try/catch blocks stay, and a threadsCount of 0 still throws DivideByZeroException, as the comment notes. I'm not fixing those here. A test should pin the output strings for a range that divides evenly and for one with a remainder, checking that the last string ends at endBytes. It should also cover threadsCount of 1, where the only range is startBytes to endBytes.